The private fields in CheckInDocCommentControl are named in plain camelCase, such as versionTextBox and commentTextBox. That reads the same as a local variable or a constructor parameter. Several other controls, windows and view models in the client follow the same pattern, so private state is hard to pick out when reading a constructor or a property getter. I want the private fields in this control renamed to the team's underscore-prefixed convention, matching the sweep going on in the neighbouring classes. Behaviour, layout and the public properties must stay exactly as they are.

CheckInDocCommentControl builds its UI entirely in code. The constructor creates two TextBoxes and three CheckBoxes, holds them in readonly fields, stacks them in a StackPanel with a few TextBlock labels, and sets that as Content. Five read-only properties expose the widget state: Version, Comment, AdjustDocDateToToday, IsNonDeleteableDocVersion and ShowDialogAgain. The checkbox-backed ones compare IsChecked to true, so a null state counts as false. Nothing is functionally wrong. The problem is readability.

The fields are called versionTextBox, commentTextBox, adjustDocDateCheckBox, nonDeleteableCheckBox and showDialogAgainCheckBox. They sit right next to constructor parameters with near-identical names: version, adjustDocDateToToday, isShowDialogAgainVisible. In a line like the one that builds the adjust-date checkbox, it takes a second look to tell which identifier is the field and which is the parameter. The same ambiguity exists in the other classes being touched alongside this one, such as FileSystemBrowserWindow, EncryptionDocumentWindow, TaskExecutionManagementControl, DocumentTemplatesSelectionControl and ExtendedUserSelectionViewModel. So I'm applying one convention, an underscore prefix for private fields, across them all.

I'll give each of the five fields a leading underscore and update every reference: the assignments in the constructor, the panel.Children.Add calls, and the five property getters. The alternative the code itself suggests is qualifying with this., which would also disambiguate. But it has to be applied at every use site and is easy to forget. The prefix marks the field at its declaration and everywhere after, and it matches what the sibling files are getting. Leaving names as they are and relying on IDE colouring doesn't help in plain-text review. I'm not touching the property names, because they are the public surface callers bind to or read after the dialog closes.

The edge cases are about making sure the rename is total and changes nothing else. Every field stays private and readonly, and initialisation order is unchanged. The initialisers stay as they are: the MaxLength fallback to 0 when the passed length isn't positive, the margins, the Height of 80 on the comment box, and the Visibility switch on isShowDialogAgainVisible. The lastVersion TextBlock is still added only when lastVersion is non-empty. Reflection or XAML binding on private field names would break silently, so I'll search the solution for string references to these field names. Since the control is built in code with no XAML and no x:Name, I don't expect any, but the search is cheap.

Beyond this file, the sweep covers the other window and view-model classes. Each needs the same treatment, including less obvious uses, like the lambdas in EncryptionDocumentWindow that read the password box. Settable backing fields need it too, like the task manager field in TaskExecutionManagementControl. If an analyzer or .editorconfig naming rule exists for the project, it probably needs a look so the convention is enforced rather than just followed once.

For tests, a compile is the main check, since any missed reference fails the build. A light test could construct the control with a known version string, a positive and a zero max length, adjustDocDateToToday true, and the show-again flag false. It would then assert that Version returns the input, MaxLength is as expected, AdjustDocDateToToday is true, ShowDialogAgain defaults to true, and the show-again checkbox is collapsed. That pins down that renaming didn't rewire any getter to the wrong widget.